Opening a project builds its tables and ribbon, but none of the project's forms, the SysForm rows of type 229, come up. The windows the project defines never exist, their controls are not placed or bound to data, and the handlers in the forms' user-code assembly never run. Projects that depend on forms for their daily work, such as the shipped work-order project, are unusable without them. Every form should open with its controls in place, including those on tab pages. Bound controls should show and edit the current row of their table. Form and control events should run their handlers.

Today OpenProject creates the tables, binds each table's part with BindTable, calls BuildRibbon, and then runs each table's Loaded method. Nothing reads the component table's form rows or loads setting("FormsAssembly"). So I need a BuildForms step after the ribbon and before the Loaded calls. That way a Loaded handler can already see the forms, and a grid control's table exists when its part is bound.

For joining handlers I follow the ribbon's convention: a method name is the event name, an underscore, then the object's id. I build one case-insensitive lookup from the part's public static methods, keyed on the text after the last underscore. Each control looks up its own Id, and the form looks up the form row's Id. The prefix before the last underscore picks the event. Splitting on the last underscore rather than the first keeps event names whole. For the form I handle AfterLoad, BeforeClose, AfterClose and a Click on its Pane.

For control events, BindControlEvent maps names to the base control. Click, DoubleClick, TextChanged, Enter and MouseEnter share one EventHandler that wraps a ControlEventArgs. MouseDown and MouseUp get ControlMouseEventArgs. Some events live on specific types: ValueChanged on the C1TextBox, SelectedIndexChanged on the combo's ListBox, NodeMouseClick on the TreeView (wrapped as a WinForm.TreeNode), and BeforeGetImage on the PictureBox wrapper. A name that matches none of these is left unbound.

Building controls needs some pieces elsewhere. WinForm needs a Button class, and its Table needs a constructor that attaches to an Evvivia.Table's grid. TabControl.Pages currently has an empty setter; it must add one page per "|"-separated title. A grid control becomes its own table named formname_name over the data table in BindingField. I add it to GlobalProperties.Tables and bind the part its SysTable row names. Buttons, check boxes and labels take Text as their caption.

Placement has two edge cases. A Parent of the form "tabname.index" puts the control into the Controls of that page of the tab control's TabPages. I find the tab control with controls.First, so a control must come after its tab control in the rows, or First throws. BindField relies on the base control being a C1TextBox. The binding also has to avoid feedback. While the box is being shown a row value, a showing flag stops ValueChanged from writing back. With no current row, or a deleted one, the box shows Nothing and nothing is written. An empty value is written as DBNull. I compare values as strings first so that equal values cause no row edit. If the column rejects a value with an ArgumentException, I show the row's value again. Refresh triggers are the grid's CurrentCellChanged, the DefaultView's ListChanged, and the form's AfterLoad.

The tests should open the shipped work-order project and check that every form in GlobalProperties.Forms opens with all controls parented, then closes. They should also pin the expected form count and check that a known button is a WinForm.Button. On the daily-work form, text boxes should follow the table's Position, and a navigation button's handler should move it. Typing into a bound box should change the row, and changing the row should change the box. Opening a drop-down box's picker form and clicking a tree node should set both the box and the row's column.